The graph-drawing routine is hard to read. Widths and the plot height are cast to float where they are passed to the pen and to the transform, and every point is cast from the list twice per loop pass. I want this noise gone so the scaling logic is easier to follow. The drawing output must stay exactly the same: same lines, same axes, same flipped coordinate system.

Today the method sets linePen.Width from (float)_line_width and p1.Width from (float)_axis_width, and calls g.TranslateTransform(0, (float)h). Pen.Width and TranslateTransform take floats. So if these values are already float, or an integer type that widens to float without a cast, the casts do nothing. If any of them turns out to be double, dropping the cast will not compile, so the build itself checks this. In the point loop, fp already holds (PointF)points[i] and is used for y. Yet x unboxes points[i] a second time to read .X. Using fp.X gives the same value with one unbox, and the two lines now read alike.

I am not changing field types or reworking the scaling formulas. That would risk changing output, and this is only a tidy-up. I also leave the DrawLine call for the y = 0 axis and the zero-length first segment as they are. I make the same kind of cast cleanup in the other drawing file, around Atan2, Pen.Width and the temperature interpolation, so the engine stays consistent. To check, I rebuild and compare a rendered graph pixel for pixel with one from before, using a range that crosses zero such as MinY = -5, MaxY = 5.